Two focus bugs in the program list. The FocusMoveOut event reports the table view's current focused indices rather than the group and item that focus is actually leaving. After a reset, program focus lands on the second item of group 0 instead of the first. Listeners need correct indices, and users expect focus to start at the top.

The handler that raises FocusMoveOut already receives groupIndex and itemIndex and logs them alongside ID. It then fills the event with tableScrollableView.FocusedGroupIndex and FocusedItemIndex. By the time this runs, the view's focused indices may already refer to the destination, or may not be set at all. Probably that is why subscribers see the wrong cell. Using the arguments the method was given keeps the event consistent with the log line, and it avoids depending on when the view updates its own state. The last two parameters stay -1, as they are today.

In the reset path, when IsProgramListFocused is true, the code calls UpdateProgramListFocus(0, 1). The comment says outright that this targets item 1. The first item is index 0, so I'll pass (0, 0) and fix the comment to match. An empty group 0 needs a check of how UpdateProgramListFocus handles an index it cannot reach. Tests should cover two things. A FocusMoveOut event should carry the indices that were passed into the handler. After a reset with the program list focused, focus should sit on item 0 of group 0.